When the level reloads while guards are running to the alert button, the leftover button countdown and movement tween keep running. They then fire into the freshly loaded level and raise an alarm, or end the game as a loss, though the player did nothing. A reload should start clean: no carried-over alarm.

Right now the guard builds _alertSequence with an interval of _timeWaitForPressButton. That sequence runs with independent update, so it ignores Time.timeScale. There is also a movement tween whose completion callback hides GameManager.Instance.GameplayPage.EnemyAlertAnimation, calls DelayAimTowardTarget and CompleteMovement. Neither tween is tied to the guard's lifetime. When SceneManager reloads the scene, the guard is destroyed but DOTween keeps both alive. When they finish, they reach into GameManager, which is probably the persistent one now driving the new level, and trigger an alert there.

I could kill the tweens by hand in OnDestroy. But SetLink(gameObject) does exactly that and stays next to where each tween is built, so I'll add it to both. The test should take level 1, wait until every enemy is within 0.1 of the button, reload scene 0, tap to start, run a few seconds, and assert the game is not lost.